Clicking an item in one multi-layer image selection control can be handled by another instance of the control, because each new control hooks itself to every item of that type. Each control should react only to clicks on its own items, and closed controls should not keep receiving item commands.

In the constructor I call CommandManager.RegisterClassCommandBinding on typeof(SiCMultiLayerImageControlItem) with instance handlers. Class bindings are type-wide and cannot be unregistered, so every new control adds one more binding for all items of that type, across all instances. A SingleClickCommand raised by any item then runs handlers that belong to whichever controls registered. The delegates probably also keep old controls alive. DoSingleClickCommand treats sender as the ListBoxItem because sender is the item under a class binding. The sibling control with the same design has the same problem and gets the same fix.

I'll add the binding to this.CommandBindings instead. The routed command bubbles from the item up to its own control only. Sender then becomes the control, so the Executed handler has to find the item itself. FenraNo.SiCVisualTreeTools.FindParent<SiCMultiLayerImageControlItem> does this from e.OriginalSource; the true argument probably means the source itself counts as a match. If OriginalSource is not a DependencyObject, or no item is found, the existing null check returns early. CanDoClickCommand now also gets the control as sender, so I still need to check whether it relies on sender.

A test should host two controls and click an item in one. Only that control should react.